The contracts interface types its board, written vias and written pins with PCB-namespace interfaces. The project is moving PCB interfaces to the RT_PCB namespace, so callers of the contract get mismatched types. These three properties should expose the RT_PCB interfaces instead.

The interface in PDNAnalyzer.Contracts.DataModel still declares PcbBoard as PCB.IPCB_Board, WrittenVias as IList<PCB.IPCB_Primitive> and WrittenPins as IList<PCB.IPCB_Pad>. Elsewhere, PcbHelper's extension methods such as GetPcbServer, GetLayerObjects and GetElectricalLayers are moving to RT_PCB interfaces. The PCB namespace is becoming a set of static helper classes, such as IPCB_BoardHelper and IPCB_PrimitiveHelper, that take an RT_PCB object as a parameter. So the contract's property types need to become RT_PCB.IPCB_Board, RT_PCB.IPCB_Primitive and RT_PCB.IPCB_Pad. Otherwise consumers cannot pass PcbBoard straight into those helpers.

I change only the type names and leave the doc comments and property shapes as they are. Every class that implements this interface probably needs its property types changed to match, and so do callers that store the lists. A build is the main check. A small test could confirm that an implementation's PcbBoard goes through GetElectricalLayers without a cast.